The slider's public method for setting its value is misspelled as "SetVolue", so it is hard to find and looks wrong to anyone calling it, tests included. It should be called SetValue, and every caller should use the corrected name.

SliderMainScript exposes SetVolue(float), which stores the new value in Value and then updates the child "VerticalSliderB_slider" UISlider. When isMute is set, the slider position is Value raised to 0.5714286. Awake calls it to restore the saved PlayerPrefs value whenever Str_par is non-empty. The only problem is the typo in the name, which makes the API confusing. Nothing about the behaviour is wrong.

I am renaming the method itself rather than adding a correctly spelled wrapper. An old alias would just keep the misspelling alive. That means every call site has to move with it: Awake in this class, and the settings test that calls pan.SetVolue(-1) on the PanSlider. I should search the rest of the project for other callers, and also check for any SendMessage or inspector event wiring that refers to the name as a string, because the compiler will not catch those. The existing test already checks that SetValue(-1) ends up in PlayerPrefs under "Pan", so it covers the renamed path.